Across the IFC Grasshopper components, the list of ints that each solve method hands to an IFC constructor and then to setData goes by a different name in every file: lineage, params_handle_table, _Error, equivalentTree, warnings. The names disagree with each other and some of them mislead. "warnings" and "_Error" suggest the list holds diagnostics, yet it is the same list every component builds, fills through the constructor and passes to setData. I want this list to have one consistent, descriptive name everywhere, including the railing type component, so readers stop inferring the wrong meaning. Component behaviour must not change.

In the railing type component's solve method, a List<int> called lineage is created after the inputs are read. It is passed as the last argument to the IfcMaterialProfileSet constructor in the profile branch and to the IfcRail constructor on each of the three output paths, and it is then given to setData. The profile branch and the representation-map branch each output and return on their own. The profile-set path falls through to the shared output at the end, and the invalid-goo path only warns and returns. The other components follow the same pattern with params_handle_table, _Error, equivalentTree and warnings. The setData comment in the element assembly component says the list has to reach the constructor before setData receives it. That makes it a collector filled by the IFC constructors, not an error log.

The problem is naming only. Calling it "lineage" here hints at a family tree, and names like "warnings" and "_Error" elsewhere actively misdescribe it. Since the constructors most likely add the ids of the entities they create and setData then consumes them, entityIds fits. It is also a name every component can share, which is what I'm after. I considered a shared helper or base-class member that creates the list. I'm rejecting it because each method owns its own list for one solve, and a field would risk leaking state between solves. A plain local rename keeps scope and ordering exactly as they are.

I have to rename every use in this method together: the declaration, the IfcMaterialProfileSet argument, all three IfcRail constructions and all three setData calls. If I miss one, the build fails, or worse, a second list gets passed. The order of construction before setData stays the same, and so do the early returns and the warning on invalid goo. The same rename goes into the space type, curtain wall type, lag time, time period, element assembly type and both surface style components, and into the other components that use the pattern, which I still need to find by searching for List<int> passed to setData.

Nothing here changes behaviour, so the test is simply that the solution compiles. Beyond that, a quick check of one branch per component, for example a railing type built from a profile and one from a representation map, should still give one output and hand the same populated list to setData.